When a card's dismissal finishes, this branch of the card view copies `this` into a local variable and null-checks it before either resetting the card or removing it from the layout. That indirection adds nothing and makes the code harder to read. Simplify it while keeping behaviour identical.

Right now, after InvokeDismissedEvent runs and CardLayout is non-null, the code assigns `this` to a local cardView. If dismissedEventArgs.Cancel is true and cardView is not null, it calls cardView.ResetCardToActualPosition(0). Otherwise it removes cardView from CardLayout.baseLayout.Children. `this` can never be null inside an instance method, so the null check always passes and the local is just another name for the card. I'll call ResetCardToActualPosition(0) directly, pass `this` to Children.Remove, and test only Cancel. I'll also merge the two comments into one.

Behaviour should not change. A cancelled dismissal still resets the card with 0. An uncancelled one still removes this card from baseLayout, and the else branch for a null CardLayout stays as it is. No other code needs to change. Tests should check that cancelling leaves the card in the layout at its position, and that not cancelling removes exactly this card.